In the data-access class that loads NFModelo5565_Inutilizacao records (the NFC-e/NF-e number-range voids), every string column is read with a redundant `(string)` cast placed in front of `.ToString()`. This appears in the single-record loader, the loader that also returns the `Cadastro` name, and the list loader. The casts add nothing, clutter an already long initializer, and suggest the value could be something other than a string. I want that noise gone while keeping the mapping behaviour exactly as it is, so the readers are easier to scan and maintain.

Each reader in this class builds an NFModelo5565_Inutilizacao from a DataRow. The single-record methods take `dt.Rows[0]` and the list method loops over rows. String fields such as CNPJ, UF, Motivo and Protocolo, plus Cadastro in the second method, are assigned as `(string)row["X"].ToString()`. Because of operator precedence, `.ToString()` runs first and the cast is applied to its result. That result is already a string, so the cast is an identity conversion and never does anything at runtime. MotivoErro is already written without the cast, which shows the unnecessary form is only a copy-paste leftover.

No behaviour is broken. The cost is readability. A reader could take the cast as a real conversion of the column value, which would throw for DBNull. In fact `DBNull.ToString()` returns an empty string, so a NULL column becomes "". The existing comments in the list loader describe exactly that for MotivoErro and the dates. Removing the casts makes the code match what the comments say.

I am limiting the change to the string casts. The same initializers contain value-type unboxing casts, such as `(int)row["EmpresaID"]`, `(bool)row["Enviada"]`, `(DateTime)row["DataCadastro"]` and `(Guid?)row["GUID"]`. Those are real casts: they unbox the object and will throw on DBNull or on a mismatched column type. I could switch them to `Field<T>` or Convert calls, or use `as string` on the raw cell, but any of those changes null handling. For example, `as string` would give null instead of "" for DBNull. The date fields depend on the `ToString() == ""` check and I leave them unchanged. The goal is a pure cleanup with identical output, so I only remove the no-op casts. `long.Parse(row["ID"].ToString())` also stays as it is.

Edge cases still behave the same. NULL text columns still produce "". Non-string column types, if any exist, still become their `ToString()` text, because the cast never affected that. Any exception thrown by the remaining unboxing casts happens exactly as before. The second method's `Cadastro` assignment gets the same treatment, so all three readers stay consistent.

Nothing outside these three methods needs to change. The property types on NFModelo5565_Inutilizacao are unchanged and callers see identical objects. It may be worth searching the sibling NFModelo5565 access classes for the same pattern in a later pass, but that stays outside this change.

Since the compiled behaviour should be the same, the tests should pin down the mapping and not the cleanup itself. Fill a DataTable with one row containing normal strings and one row with DBNull in CNPJ, UF, Motivo and Protocolo. Then assert that the readers return the strings unchanged and "" for the null cells, and that the date fields stay null where the column is DBNull. The same check run against both single-record readers and the list reader confirms all three map identically.